The IRC command helpers are split across two classes, IrcCommands and IrcCommands2. Callers have to remember which class holds which helper (DCC address conversion, option read/write, colour codes, link opening, logging). They should all be reachable under the single IrcCommands name.

The DCC form converts the peer's long address with IrcCommands2.GetNetIp when receiving. It turns the local address into the long form with IrcCommands2.GetLongIp when offering a file. The same form, like the chat windows, also calls plain IrcCommands for other things. The second class has only an empty constructor and static members, so the split is only a naming one. I could add forwarding wrappers on IrcCommands, but that doubles every signature. Instead I make both classes partial IrcCommands and drop IrcCommands2's empty constructor. IrcCommands already has its own parameterless one, and keeping both would clash.

The risk is a name collision. If both halves define a static with the same signature, the build breaks, so that still needs a check. Every IrcCommands2 reference has to be renamed, including the tests and a doc comment. The existing test for 192.168.1.5 ↔ 3232235781 should keep passing against the merged name, and so should the option round-trip and colour/style code tests.